In the main GUI draw routine, the local that holds the result of `Stijl.Schaal()` is called `schaal`, as if it were a scale factor. It is actually used as the usable screen width: right-aligned labels, the notification strip and the panel-fitting calls all subtract from it or pass it on as a width. The name makes layout code hard to read and invites bugs from anyone who multiplies by it. Rename the local so it says what it holds, in this routine and in the update-notice box that copies the same pattern. Nothing on screen should move.

Right now the `OnGUI`-style method loads the style, calls `Stijl.Schaal()` once, and keeps the result in a float named `schaal`. From then on every use treats it as a horizontal extent, never as a multiplier. The version label sits at `schaal - 260f`. The message strip on the map screens is `schaal - 24f` wide, starting at x 12. `Passend(schaal, 700, 580)` and `Passend(schaal, 1144, 720)` fit fixed-size panels into it. It is also handed to the intro, the menu background, the connect screen, the map screen, the first-time hint, the game and street views, the travel overlay, the menu, the account layer and the screen settings. So the value is probably the logical width of the GUI coordinate space at the fixed base height `Stijl.Basishoogte`. Calling it "schaal" misdescribes it.

There is no runtime fault here. The problem is for readers. Someone writing a new rect next to `Stijl.Basishoogte - Rand` sees `schaal` and reasonably expects something near 1.0. They might scale a size by it, or look for the real width elsewhere. The update-available box in the updater does the same thing. It computes `new Rect(schaal - breed - marge, ...)`, which only makes sense if `schaal` is a width.

I will rename the local to `breedte` at the declaration and at every use in the draw method, and do the same in the updater's box code. The code itself suggests another route: rename `Stijl.Schaal()` to something width-like at the source. That would fix the name for all callers. But it touches a shared style API whose other callers and the method's own body I have not checked. It may also compute a real scale internally before returning a width. That is a separate decision. Renaming the locals clarifies the two places people actually read layout math, and leaves the method alone.

There are a few naming points to check. In the updater there is already a local `breed` (300) for the box width. `breedte` next to `breed` is distinct but similar, so I will read that expression carefully: `breedte - breed - marge` must keep the screen width first and the box width second. In the main draw method I need to confirm that no other local or field named `breedte` already exists in scope. A duplicate local would fail to compile, and a field with that name would be shadowed silently. The callee parameter names, such as whatever `TekenSpel` or `_account.Teken` call their float, do not change here. Those methods probably use the same misleading name internally and could be renamed later, but they still need a look before I say so.

Everything else stays as it is. `paneelScherm`, the intro early return, the event masking with `opzij`/`soort`, `GUI.matrix = Stijl.Matrix()` after the fitted panels, and the draw order of overlays all keep their current behaviour. Only the identifier changes, so the compiled output should be equivalent.

A test cannot see a local's name, so what to pin down is that layout does not move. A simple check would draw one frame at a known screen size. It would assert that the version label's rect starts at the width returned by `Stijl.Schaal()` minus 260. It would assert that the update box's x equals that width minus 300 minus 12. It would also assert that the map-screen message rect keeps width minus 24. Beyond that, a clean compile and a visual check of the menu, the map and the update notice at two aspect ratios should be enough.